The SEFAZ service enumeration gives many services two or three names that share one value, plus a stray `Envia` member with its own value. Callers and tests mix these names. In the test data, `Envia` seeds the NFeAutorizacao4 rows, while the service looks them up under the authorization member. Each service should have exactly one name, used consistently everywhere.

Today `enum_DFe_ServicosSefaz` ends with a block of members described as names used by the callers. Most are aliases, such as `Autorizacao = NFeAutorizacao` or `STATUS_SERVICO_SEFAZ = NfeStatusServico`. Two are new values: `Envia = 25` and `cte_qrcode = 26`. With aliases, any code that turns a value back into a name, through `ToString` or `Enum.GetName`, may get the alias instead of the real member name. Because `Envia` is its own value, test rows seeded under it never match a lookup by `Autorizacao`.

Renaming the canonical members would spread further than needed, so I am dropping every alias and `Envia` and keeping only `cte_qrcode = 26`. The CTe code still uses `cte_qrcode`, and it has no existing counterpart. Every caller then has to move to the canonical member. That covers the NFe, MDFe and CTe communication classes, the CSC, cadastro and distribution lookups, and the test seed table. Other callers probably need a search as well. A test should pin down that a service seeded under `NFeAutorizacao` is found when it is looked up under the same member.